The keyboard-event handler for the editor no longer builds against the current shared definitions. It still refers to the old names for the active editor window kinds, the old depth setting for code-element lookups, and key-classification and utility helpers by their old unqualified names. Until these references are brought in line, the add-in cannot compile. The key handling must behave exactly as before: code-editor keystrokes, Ctrl/Shift arrow redirection in the form designer, auto-text suggestions on key-up, and jumping to the next code function.

EnvKeyboardEvents switches on g_WindowHandler.ActiveEditorWindowType. One branch handles the text editor: layout translation, the Alphas/Space/Del-Bksp levels and the catch-all branch. Another handles the form designer, redirecting arrow keys when Ctrl, Shift or both are held, through g_oFormDesignerHook. The key-up path calls KeyIsAlpha and KeyIsDelBksp to decide whether to refresh the auto-text alias and body and feed g_oTextSuggest. GoToNextCodeFunction checks the document language through Utils.IsDocLangOK. It then asks CSuppGlobal for the current code element with CEFP and for the next one below with CEFP_FirstBelow, both at a maximum depth setting.

The problem is naming drift. The window-type enum now probably exposes wtTextDocument and wtDesigner, not acwCODE_EDITOR and acwFORM_EDITOR. CEFP_MaxDepth now exposes depthFields, where the old member was the oddly spelled CEFP_MAXDEPTH_MAXDEPH. The key classifiers are reached through KeyAnalyzer rather than as bare calls. The other command-bar classes are moving EResImage references the same way, from ert*/Resource1_* names to eci* names, so this looks like one renaming sweep across the project. The bare Utils reference probably now resolves ambiguously, or to something else, from inside this class. Qualifying it as Globals.Utils pins it to the intended module. Why the bare name stopped working is unclear, and it is worth a quick check.

I only update the references. I do not add aliases or shim members that carry the old names. Shims would keep two vocabularies alive and hide the next drift. Leaving the enum members untouched also rules out changing behaviour by accident. The mapping has to be one to one: code editor to wtTextDocument, form editor to wtDesigner, and the maximum-depth member to depthFields. I still need to confirm in the enum definitions that depthFields stands for the same depth the old member meant. If it is a shallower level, CEFP would stop short, and next-function navigation would land on the wrong element. I also need to confirm that wtTextDocument covers the same windows the code-editor value did. If it also covers plain text documents, the dType.Trim.Length check above that branch still keeps the add-in out of documents whose language string is empty.

Other files need the same treatment. Any remaining users of the old window-type names, CEFP_MaxDepth members, unqualified KeyIsAlpha/KeyIsDelBksp calls or old EResImage names elsewhere in the project should be found and moved over, so the whole solution builds.

Tests should pin the behaviour, not the names. Typing letters in a code window should still trigger the auto-text lookup and suggestion on key-up. Delete or Backspace should still refresh the alias without calling ProcessKey. Ctrl or Shift with an arrow in the designer should still be redirected, while plain arrows pass through unchanged. GoToNextCodeFunction should still move from inside one method to the next one below, and should still do nothing for documents whose language IsDocLangOK rejects.